Several importers (Excel, XML, and others) and tests each hand-build a per-row copy of a shared risk-metric or major-financial-institution dictionary entry so that the row's "other" text is stored on the copy and the shared list entry stays untouched. Each place lists the fields itself, so one that misses a field (such as AIFMDId on risk metrics) would quietly produce a broken copy. I want this copy made the same way everywhere, with the dictionary type deciding which fields are carried over.

In this translation service, when reading the risk-metric rows, the code takes the matched riskMetric and builds a new RiskMetric with Id, Name, FormPFId and AIFMDId, plus OtherRiskMetric from column 5. For creditor dollar amounts it does the same for MajorFinancialInstitution, copying Id, Name and FormPFId and putting column 3 into OtherMajorFinancialInstitutionName. The copy exists so each row's other-text lives on its own object and the static entries are never mutated. The XML import paths, the counterparty Excel reader and the tests repeat the same initializers. The logic is correct today, but every site lists the field set separately, so adding a field to either dictionary type means finding and editing every copy.

I'll put instance methods on the dictionary types themselves, CopyWithOtherRiskMetric on RiskMetric and CopyWithOtherName on MajorFinancialInstitution. The types know their own fields, and tests can use them directly, including as a method group for the "Other" factory. A static helper in the services layer would hide the field list from the type it belongs to. Behaviour should match the current code. A null source entry throws here just as reading its Id did before. In the test, the "Other" copy now takes its Name from MajorFinancialInstitution.Other rather than a literal "Other", which is probably the same value but needs a check. The test ImportKeepsEachOtherTextOnItsOwnEntry should still show that two rows with different other-texts come back distinct and that the shared entry is left unchanged.